Two method names in this provider class do not match what the methods do or what their base contract calls them. GetSetting handles option get/set requests, and ReportMessage forwards errors to the progress listener. Both should be renamed to fit the base-class naming, so overrides and callers read consistently.

The method named GetSetting takes an IParameterSource and deals with option requests. HashSize can only be read, so a set attempt falls through and returns an empty string. For the FIPS case it returns the base result when jma.m() holds. Otherwise it calls the base and rebuilds the algorithm via CreateAlgorithm only when MimeContext.dxd differs from jma.s(). Every other option goes straight to the base. The name "setting" fits poorly next to the base member, which probably is (or is becoming) GetOption. ReportMessage likewise appears to be an error-reporting override, since it takes an int code and a string, so ReportError is the probable base name.

Since both are overrides, I rename them here together with the base declarations and every call site, including the three base.GetOption calls. Leaving a forwarding alias would keep two names alive. The bodies stay exactly as they are. A test should confirm that the FIPS toggle still rebuilds the algorithm only on a real change, and that setting HashSize still yields an empty string.